Each download routine in the device code (routes, track logs, laps and the rest) repeats the same scaffolding. It builds a fresh typed list, fills it from the transferred packets, swaps it into the stored list on success, and frees whatever is left in a finally block. The copies are easy to get subtly wrong and hide the part that differs, which is packet parsing. I want that build, swap and free handling written once, so that each transfer only decides what to do with each packet. The typed lists need to support this.

Each typed list struct (RouteList, WaypointList, TrackLogList, LapDataList, RunDataList, WaypointCategoryList) wraps a private GxList m_list and has an internal Free that forwards to m_list.Free(). The structs share nothing beyond that pattern. So a generic helper over "some list type" has no way to call Free on the temporary list, and each download method writes out its own try/finally around Transfer, Swap and list.Free(). Today the cleanup is always the same: after Swap, the temporary holds the old contents and is freed, and if parsing throws Malformed, the half-built list is freed and the stored list is left alone.

My plan is a shared Receive helper that takes the stored list by ref, the transfer command, and a per-packet callback that gets the working list by ref. For the helper to free the list, the structs need a common contract. I'm adding a small internal interface with Free and making every typed list implement it, including WaypointList and WaypointCategoryList, which may not go through the helper yet, so that all the lists stay uniform. Passing a separate free delegate with each call would also work, but it is noise at every call site, and exposing GxList itself would leak the raw storage. An implicit interface implementation has to be public, so Free goes from internal to public. An explicit implementation would keep it off the public surface, but I'm accepting the wider visibility because Free only clears the list and releases its own array.

The main risk is copying. These are structs that own unmanaged arrays. If the helper ever boxes a list to the interface, or calls Free on a by-value copy, the copy frees the array while the original still points at it. So Receive must constrain its type parameter to struct plus the interface, and it must work only through ref parameters, the same way the current code passes ref to Swap. The callback delegates take the list by ref for the same reason. State that lives across packets, such as the current route pointer, stays a captured local in the caller.

Tests should check the parts the old code got right. After a successful transfer, the stored list holds exactly the parsed entries and the previous entries are released. If a Malformed packet is thrown partway through, the stored list is unchanged and the partial list is freed rather than leaked. A transfer with no entries should still end up with an empty stored list.